WAV decoding and config JSON loading have no tests for several behaviours that are easy to break without anyone noticing. For WAV files, `AudioUtility.ToAudioClip` should count samples per frame rather than per channel on stereo input, treat unsigned 8-bit PCM with 128 as silence, and read 32-bit float data as-is. For config files, nested objects should resolve to slash-separated keys, a null value should not stop later keys from loading, and numbers should parse the same on machines that use a comma decimal separator. I want these behaviours pinned by tests so a regression shows up immediately.

The decoder and the JSON loader are already in place. Nothing here touches them, so this is purely about adding coverage next to the existing rules tests. For WAV input I don't want to ship fixture files, so I'll build the bytes in memory with a small helper. It writes a standard RIFF header with a 16-byte fmt chunk, containing the format tag, channel count, a 16000 Hz rate, byte rate, block align and bits per sample, and then the data chunk. That lets each case be one line: 16-bit stereo PCM, unsigned 8-bit mono, and format tag 3 for 32-bit IEEE float.

The assertions should target the mistakes decoders usually make. Four 16-bit samples across two channels must report `samples` as 2, meaning frames, not 4. Three bytes of 128 at 8 bits must come back as zeros; reading them as signed or forgetting the offset would not give silence. A float of 0.5 is exactly representable, so I can use equality on `GetData` instead of a tolerance. I'm assuming clip data reads back per sample, which matches how `GetData` fills a float array.

For config, the real risk is culture. I'll switch `CurrentCulture` to de-DE, where "0.5" would not parse as one half under culture-sensitive parsing, and restore the old culture in a finally so other tests aren't affected. I'll load through `ConfigManager.FromJson` on the Volatile layer, which probably keeps the test from touching persisted settings. I'll use three levels of nesting to check the "audio/mixer/voices" path. I'll put a null member before a trailing key, and `Get("after")` returning "1" shows that parsing continues past the null. `GetNumber` must give exactly 0.5f.